When a diagram that is open in the UI gets deleted through Model.Delete, it should also be closed. The diagram opened before it should become current again, so UI.OpenedDiagrams and UI.CurrentDiagram never report a diagram that no longer exists.

The test opens two diagrams, `first` and then `second`, and checks that UI.OpenedDiagrams lists both in that order. It then closes `first` through the repository and expects `second` to be the only one left open. Nothing yet covers deleting an open diagram. If deletion does not remove the id from the set of open diagrams, UI.CurrentDiagram and UI.OpenedDiagrams could still point at a diagram that is gone. I want the delete path to close the diagram, using the same bookkeeping that tracks open ids (Main.OpenDiagramIds), and to make the previously opened diagram current again. The deletion code probably still needs a look to see where it should hook in.

In the test I delete `second` via Model.Delete with an itemInfo of type Diagram. I then assert that its id is no longer in Main.OpenDiagramIds and that UI.CurrentDiagram reports `first`. After that, closing `first` should leave UI.OpenedDiagrams empty. This pins down that the deleted diagram does not come back into the open list.